The tandem cone profile classes still live under the old TorvoZo.ProfileVelneria namespaces and pull in many stale usings. They need to move into the DixonProfileModule.ProfileDixon layout so the profile module builds against the reorganised interfaces and linearization types. Separately, the combined tandem sensor input is still created with an unassigned channel. It should be bound to the combined channel, so that it matches the channel the combined measurement uses.

MonitorTandemConeProfile sits in TorvoZo.ProfileVelneria.DistStatCombined.Cone. It imports TorvoZo linearization, common and displacement namespaces, plus CommonQuery, Sch, WendyProfilModule.Distboxes.InputProvider and WendyBaseInterface.Attributs. The sibling files in DistStatCombined are moving to DixonProfileModule.ProfileDixon.DistStatCombined. For the types to keep resolving, this class has to follow into DixonProfileModule.ProfileDixon.DistStatCombined.Cone. I will import only DixonProfileModule.ProfileDixon.Linearization and DixonProfileModule.Interfaces in place of the TorvoZo set. I am dropping the imports that nothing here appears to need. If the compiler complains, a type such as BypassAffectsCokViewModel or the sensor classes probably lives in a namespace I still have to add. The I18N("TorvoZo") attribute stays as it is, because it names the resource set and not the namespace.

The functional part is the SensorInputStaticViewModel for the combined input. It is built with ChannelEnum.NotAssigned. Meanwhile, the measurement view model's _measureChannel is being moved from Channel_C to ChannelEnum.ChannelComb. Passing ChannelComb here keeps the sensor input and the measurement on the same channel. Leaving NotAssigned would leave the combined input without a channel. The component filter stays as it is: eddy current, inductive, LVDT or voltage input. The lower and upper limit callbacks also stay.

Other renames in these files have to land together, or the build breaks. These include the Dixon device types, the GuiWidgetOrder values and the OverviewColumn/GroupType values. A test should construct the profile and assert that the combined sensor input reports ChannelComb. It should also check that the filter still rejects other component types.